The field `valid` in the calculator's main form and in the axial-load/settings form means the reverse of its name. It becomes true when a required field is empty or a check fails, and the calculation only runs while it is false. Every reader has to stop and check the comments to see that `if (!valid)` actually means "inputs are fine." That makes the validation logic easy to misread and easy to break in later edits. The flag's name should say what it means, with no change to which inputs are accepted or rejected.

Right now `CheckIfEmpty` in the main form resets `valid` to false. It then walks an else-if chain: OD, weight, ID, grade and temperature must not be empty. OD and ID must not be zero. OD must be greater than ID. At the first failure it shows an error box and sets `valid` to true. The calculate handler then computes results only under `if (!valid)`. The second form works the same way with axial load, reference temperature and de-rating factor, and it combines `valid == false` with three `CheckIfDecimal` results. The behaviour is correct. The name is the problem: true means invalid, and the comments exist only to warn about that.

I could flip the semantics so that `valid` starts true and is cleared on failure, with the conditions inverted. That touches every assignment and every condition, so each one is a chance to get a boolean backwards. Renaming the field to `invalid` keeps every assignment value and every comparison exactly as it is. Only the identifier changes, and the name then matches the meaning. For a change that should not alter behaviour, a pure rename is the lower-risk option.

The field is public in both forms, so the rename has to cover both declarations and every use: the reset, each failure branch, and the guarding `if` in each handler. I also need to update the comments that describe the flag so they don't mention the old name. Because it is public, I should search the project for any outside references to `valid` on these forms. The compiler will flag any I miss. `correct` sits next to it and stays untouched.

Edge cases stay the same. The else-if chain still reports only the first failing check per click. `Convert.ToDouble` on non-numeric OD or ID text still runs inside the chain, and I'm not changing that here. A test should confirm this: with all fields filled and OD greater than ID, the flag is false and results are computed. An empty field, a zero OD or ID, or OD less than or equal to ID sets it true and skips the computation. In the second form, an empty axial load or reference temperature sets it true and blocks saving the values.